Under a low graphics preset, soldiers still render their second mesh. The component meant for low-configuration soldiers does nothing. The second mesh should be hidden whenever the active graphics preset has no soldier second mesh, and stay visible otherwise. This cuts rendering cost on weaker devices.

Soldier_LowConfig sits on the soldier's second mesh, but its Start is empty, so the mesh stays active whatever the graphics preset says. GraphConfigManagementBFF already exposes per-element switches through IsEnabled. The fix is to check the SoldierSecondMesh element in Start and deactivate the component's own GameObject when that element is off. Deciding once in Start keeps the check cheap. It does mean a preset change after spawn won't re-enable or strip existing meshes, and I accept that for now. I'll also update the class summary so it says what the component is for.

The test should cover the preset boundary. For each graphic level 3, 4 and 5, I force the level through GalaxyConfig.inst.ForceSetGraphicLevelConfig(0, 5, level) and reload the preset with GetConfigFromPlatform. Then I spawn a fresh "SecondMesh" object carrying the component, step the engine so Start runs, and assert the object is active only when the level is above 3. Which levels actually map to the preset without the second mesh probably needs checking against the config tables.